The card-payment test pins exact money amounts: a tax of $ 0.99, a total of $ 111.99, and a charge of 111.99. These only hold while the simulated server prices the order in one particular way. Once freight or tax is calculated differently, the test fails even though the app behaves correctly. The test should check that the payment screen shows the shipping cost, tax and total that the server actually recorded for the order. It should also check that a real tax was applied and that the card was charged exactly that total.

Right now the card test runs the phone script up to the confirmation dialog. It then asserts literal strings on the first dump: "tvImpuesto TextView \"$ 0.99" and "tvTotalPagar TextView \"$ 111.99". Only after that does it read the state and compare the single approved charge's Importe with 111.99m. Those numbers are copies of one pricing outcome. When the server's freight or tax logic changes, the test breaks for reasons that have nothing to do with the payment flow.

I want the expected values to come from the same source the app reads. Telefono.Estado(carpeta) returns the server state, and I take the order from it with estado["OrdenesCompra"].Single(). I have to fetch the state before the screen assertions, so I move the Estado call up. I add a small helper that formats a JToken amount the way the screen appears to render it: "$ ", two decimals with the invariant culture, then two spaces and "USD". Invariant culture matters because a machine with a comma decimal separator would otherwise produce strings that never match.

The alternative is to keep literals and just update them. That only moves the brittleness around. Checking the screen against the stored order also covers something the old test did not: tvEnvioPago, the shipping line, has to match CostoFlete. There is one weakness. A broken server that computes zero tax would make the screen match trivially, so I also assert that Tax is greater than zero.

The charge assertion compares Importe with the order's TotalPorPagar instead of a constant. This ties the screen total, the stored total and the amount charged together. The masked card check "****1111" and the lookup of the pedido by authorization code stay as they are. Other tests probably get the same treatment, for example the confirmation total read from the stored product Importe. The tests depend on the screen's spacing staying exactly as is, two spaces before the currency code.